The Android barcode scanner screen no longer compiles against the current shared message classes, because the analytics and manual-entry messages now use different constructor parameter names. It should build again and still report the "BarcodeScanner" screen view and open manual entry as before.

In BarcodeScannerFragment, the screen-loaded path publishes an AnalyticsMessage with named arguments screenName: "BarcodeScanner" and parameter: null. ManualEntryButton_Click publishes a BarcodeManualEntryMessage with showDialog: true. The shared message types now probably name those constructor parameters screen, additionalAttributes and manualEntryMode. Named arguments bind by name, so these calls fail to compile even though the values are still valid. The fix is to use the new names and keep the same values.

I could switch to positional arguments, which is the form the store locator call takes. I keep the names here because a bare true tells a reader nothing, and the names show intent. Passing additionalAttributes: null explicitly probably matches omitting it, if it defaults to null, but I should check that. The timer stops and the Firebase event stay as they are. Other fragments need matching fixes, including the StoreType ambiguity and the abstract base class. A test should confirm that the project builds, that the analytics screen name is still "BarcodeScanner", and that manual entry still opens with the mode set to true.